In the sprayer's Root page, the configuration content already places each module's popup next to the module that was tapped. The operation screen does not do this. Tapping the tank there opens the tank operation popup, but the popup has no link to where the tank sits on screen. The tank popup should open beside the tapped tank, matching how configuration behaves. Closing it by tapping the background should return the user to Root.

Root already receives a ConteudoCentralConfiguracao in its constructor. It keeps it as a property and subscribes to its tap events (TapConfiguracaoTanque, TapConfiguracaoComando, TapConfiguracaoSecoes), so the handlers know which element was touched and can place the popup next to it. The operation content does not work that way. Its AbrirMenuContexto only executes BtnPopUpOperacaoTanque on the view model, so Root never learns which element was tapped and cannot position the popup.

I'll follow the configuration pattern rather than push positioning into the view model, which has no access to views. ConteudoCentralOperacao gets an event that passes the sender along before the command runs. Root then takes the operation content as an extra constructor argument, exposes it as a property the same way it does the configuration one, and subscribes a TapFrameTanque handler before InitializeComponent. That handler is probably meant to mirror TapConfiguracaoTanque. Whatever builds Root, whether DI registration or a factory, also needs to provide the new argument, and I still need to check where that happens.

A test should find the round frame (CornerRadius 180) inside Root's operation content and send a tap to it. It should then assert that exactly one popup is open, that it is an OperacaoTanquePopUp, that it sits next to the frame, and that a background click closes it and leaves Root as the current page. The existing startup test has to change too. The centre is no longer just an EditorSemEnter; the test should look for descendants of both types.